Two startup problems need fixing. First, when the settings file is found corrupt, backing it up fails on systems whose short date format uses '/', because that character is not allowed in a Windows file name. Second, an INI file whose USER section lacks one of LicenseNo, SublicenseNo or CustomerNo causes a crash. A partial section should simply be ignored instead.

SettingsFileCorrupt builds the backup name from DateTime.Now.ToShortDateString() and ToLongTimeString(). It only replaces '.' in the date and ':' in the time. Under a culture such as en-US the short date looks like 1/2/2024. The '/' then reaches File.Copy as a path separator, so the copy aims at a subdirectory that does not exist and fails. File.Delete never runs, and the corrupt file stays where it is. I could switch to a fixed invariant format. But chaining one more Replace('/', '_') keeps the name shape that existing .bak files already have for dotted-date cultures, and the change stays small. The comment needs updating to name '/' as well. Other separators such as '-' are already legal, so they need no handling. A test should run under en-US and check two things: a .bak file appears next to the settings file, and the original file is gone.

In the INI path, the indexer on the USER KeyDataCollection probably returns null for a missing key. Calling .Length on that null value throws. If I coalesce each value to an empty string, the existing check that all three values are non-empty already treats the section as partial and ignores it. A test should load an INI file whose USER section is missing one key and confirm that nothing throws.